The keyword scanner's start-state table is filled by casting every character code to `object` before it is used as a key. That boxes each key and hides the key type from the compiler. A caller that looks up a `char`, or some other numeric type, rather than an `int` could then silently miss the entry and get the default state instead. I want the table keyed by plain integer character codes and written without casts. Every character must still map to exactly the same start state it does today, including the fallback default for characters with no entry.

Today `KeywordScanner` fills its `start` table with 84 assignments of the form `start[(object)n] = state`. `DefaultState` is 8. Codes 1 through 32 are set to 0. Each printable character that has its own entry gets a specific state: 95 for '!', 19 for '"', 42 for '0', 41 for '1' through '9', 9 for '[', and so on. A few codes are explicitly 0: '$' (36), '%' (37), ']' (93) and '|' (124). Codes with no entry fall back to the default. That covers '_', the uppercase letters, the lowercase letters not listed, and everything above 125.

The `(object)` cast means the indexer behind `start` takes its key as `object`. Every key is boxed at setup, and probably at every lookup while scanning too. The larger problem is correctness. With an object-keyed map, a boxed `char` and a boxed `int` with the same value are probably not treated as equal keys. So a lookup that passes the current character as a `char` could miss every entry and quietly return `DefaultState`. The compiler cannot warn about that. Making the key an integer turns that mismatch into either an implicit widening conversion, since `char` converts to `int`, or a compile error.

The approach is to type the start table's indexer on an integer key and drop the casts here. I prefer this to leaving the object-keyed map and just being careful at call sites, because the casts are the only thing that currently documents the key type, and they do it wrongly. I also rule out turning the table into a flat array indexed by character code. That would need a separate way to express `DefaultState` and to handle codes above 125, and it is a bigger change to the shape of the scanner than this needs. A typed map keeps the "explicit entry or default" semantics exactly as they are.

The edge cases are about preserving the mapping. Every listed code must keep its current state, including the explicit zeros for 36, 37, 93 and 124, which differ from the default 8. Unlisted codes must still return 8 through the default path, not throw. That includes '_' (95), the uppercase letters, and codes above 125. Characters 1 through 32 must still map to 0, even though the comment says the skip set normally handles them first.

Beyond this file, the type of `start` and its indexer probably need to change in the base scanner or wherever the start-map type is defined. Every place that reads from the table needs a look to confirm it passes an integer or a `char`, not an `object` or a boxed value. Any other generated scanners that use the same table type will need their `(object)` casts removed in the same way, or they will stop compiling.

A test should build the scanner and check the first state for a spread of characters. It should cover '!' giving 95, '"' giving 19, '0' giving 42, each of '1' to '9' giving 41, and '[' giving 9. It should check that '$', '%', ']' and '|' give 0, and that '_', 'A' and a character above 125 give 8. The test should do each lookup with the character passed as a `char`, to pin that character input and integer input reach the same entry.